When the hero is told to attack a unit, it should stop once it is in range and stay in place while firing until the target dies. The current test only checks where the hero ends up, so a hero still sliding mid-attack would pass unnoticed.

Today the guard test clicks the guard and runs until `guard.Unit.IsDead` within 20. It then checks only the hero's final z against 4 to 11, that exactly three `DamageAction`s went from hero to guard, and that bullets are refilled after two frames. A hero that keeps drifting while it shoots, for example from a leftover move-toward-target state, can still end inside that wide band. I am also clearing `isMoveCloseTargetForUseSkill` on skill cancel and making enemy-targeted skills ignore ground clicks, so a stale approach flag is probably what lets the hero wander.

I will tighten the test, not widen the bounds. First I run until the first damage lands, within 10, and snapshot the hero's position. The z range check moves onto that snapshot. Then I require the final position to equal the snapshot exactly once the guard dies. Exact equality is deliberate: a stationary hero should not move at all, and any tolerance would hide slow drift. The three-shot count and the bullet refill checks stay unchanged.